The demo view models still use the old RfInterface and NeonFileState member names, such as Central, ZendenixNearfield and KeephandleInReader, which the updated SDK abstraction has renamed. The Arcade screen and its siblings need to build against the new names, with unchanged BLE role behaviour.

The Arcade view model declares PreferredBleRole as RfInterface.Central. SendArcadeCommand passes RfInterface.Central to SdkService.SendLcMessageToReader, and its doc comment says it always sends over the Central role to match that property. The SDK's RfInterface now names the BLE roles BluetoothLeCentral and BluetoothLePeripheral, so the old member no longer resolves. I use BluetoothLeCentral in both places so the property and the send call keep naming the same interface. I also reword the comment to say "BLE central interface", because it should not refer to a member that no longer exists.

The same rename touches the sibling view models: Peripheral, BlePeripheral and ZendenixNearfield all become BluetoothLePeripheral. NeonFileState and a few command enums change as well. Arcade's encryption mode selection and its null check stay as they are. A test should check that Arcade's PreferredBleRole equals the interface passed to SendLcMessageToReader, and that nothing is sent when serialization returns null.